Many source files carry using directives for namespaces they no longer reference. These come from COMETH.Moteur.Gen, RE2020.Extensions sub-namespaces, GARTARA and others. The stale imports hide each file's real dependencies, add IDE and analyzer noise, and can block later namespace reorganisation. The wanted outcome is import lists that name only what each file uses, with no change in behaviour.

This file imports a set of namespaces that it probably no longer needs: COMETH.Data.Sortie.PAC, COMETH.Moteur.Gen.Generateur.Tenv, COMETH.Moteur.Gen.Reseaux and its Capteur child, RE2020.Reglementaire, and several RE2020.Extensions sub-namespaces such as Generateur, Generation, Data_Hydrauliques and Data.Gen. What I keep is Data_Generateur, System.Dynamic, Data.Entree, Data.Sortie, Echangeur_Ballon, RE2020.Extensions, Production_Stockage and System.ComponentModel.Composition. Several other files get the same kind of pruning, so I am treating this as one consistent sweep rather than a one-off edit.

Removing a using directive can change how a name resolves. I have to check three things. No type in the body comes from a removed namespace, no extension method is found only through one, and no simple name was ambiguous and now resolves to something else. Deleting the directives and letting the compiler complain is more reliable than reasoning about it by hand. MEF attributes still need System.ComponentModel.Composition. There is no behaviour to test. A clean build across the solution, ideally with the unused-using analyzer turned on, plus the existing test suite passing unchanged, is what pins this down.